The arena manager is never prepared or updated by the game: the old test comment says PrepareArena has no caller, so it is only invoked by hand in the battle tests. Arena setup and per-frame arena logic should run during normal manager initialization and updates, and the test comment should reflect that.

Today the battle test wires up the managers by hand. It sets m_EventManager and calls arena.PrepareArena(game.m_Manager) itself, and its comment says nothing in the game prepares the arena manager because PrepareArena has no caller. In real play the arena's setup therefore never runs. UpdateArena is probably never driven either, so arena behaviour only works inside tests.

The fix belongs in GameManager. In InitManagers, after PrefabManager.InitAll, it should call m_ArenaManager.PrepareArena(this). In the per-frame update, after the request manager, it should call UpdateArena(deltaTime). Both calls need a null guard, because scenes without an arena have no m_ArenaManager. The test keeps its manual PrepareArena call, since it builds the managers itself rather than going through InitManagers. So only its comment changes, to say it mirrors what InitManagers does. A test should check that the arena gets prepared through the normal init path and is updated every frame. It should also check that a null arena manager is skipped without error.